The supported-resolutions list in the display settings is built by reading Screen.resolutions directly, even though the method fills a resolution cache first. So the filtered cache is ignored. The list should come from the cached supported resolutions. It should fall back to the live screen list only when that cache yields nothing.

INTERNAL_GetSupportedResolutions calls CacheResolutions, which its comment says fills the cache once before Screen.resolutions is read. The loop then iterates Screen.resolutions and never uses supportedResolutionsCache. The fallback branch for a display that does not support the current refresh rate also refills from Screen.resolutions. That makes the fallback pointless: it can only trigger when the live list is itself empty, and then it adds the same empty set again. The intent, judging by the fallback comment, is probably that the cache holds resolutions filtered to the current refresh rate, with the live list as a backup.

I'll make the loop read supportedResolutionsCache and leave the fallback on Screen.resolutions. I'll update both comments to match. I need to confirm that CacheResolutions always leaves supportedResolutionsCache non-null, even on the second call when it probably skips work. A test should check two cases: when the cache has entries, the result equals the cache; when the cache is empty, the result equals Screen.resolutions.